Two mobile settings do not behave as users expect. Switching "hide recent files" changes the stored setting, but the home screen keeps showing or hiding recent files as before. When the inactivity timeout fires, only the default identity is cleared, and the app does not go back to a sign-in prompt. Both should take effect at once.

The HideRecentFiles setter only writes Resolve.UserSettings.HideRecentFiles. The home's recent files list reads its flag from RecentFilesViewModel.IsHideRecentFiles. That view model is kept for the app's life, so it never re-reads the setting and the toggle looks dead until a restart. I keep the user setting as the stored value and also push the new value into the view model, which I get through AxCServiceProviderExtension.GetService. Making the view model re-read the setting on every display would touch more code. Pushing the value works because only one instance exists.

The inactivity callback currently calls SetDefaultEncryptionIdentity(LogOnIdentity.Empty). That drops the identity but skips whatever the account page does on sign-out, so nothing asks the user to sign in again. I route the callback through ProfileViewModel.SignOut, so it follows the same path as a manual sign-out. I still need to check that SignOut is safe to call from the timer's thread. Tests should cover two things: toggling the setting updates the recent files view model, and a timeout leads to the sign-in page.